Several problems in the database configuration layer need fixing. When encrypting a backup fails, the user sees an error, but the backup routines still delete the exported file and report success, so the data is lost without anyone knowing. Creating the year's month tables stops before December. The efetividades tables for a new year are sometimes not created. If a transaction or journal document query throws, the shared connection stays open and later queries fail. Backups should report failure honestly, all twelve months should be created, and one failed query should not break the ones after it.

EncryptFile wraps all of its work in a try and, on any exception, only shows a MessageBox. It returns nothing, so its callers cannot tell whether it worked. Both backup paths export to startPath, call EncryptFile into zipPath, then call eliminarAqruivo(startPath) and return true no matter what. If encryption throws, the user gets the message box, the unencrypted export is deleted anyway, no usable zip exists, and the method still reports success. That is the worst outcome for a backup.

I could change EncryptFile to return a bool. That would mean touching its signature and every place that calls it, which I still need to look up. The smaller step is a private field, encriptacaoFalhou, which EncryptFile resets to false at the start of its try and sets to true in its catch. Both backup routines check it right after calling EncryptFile and return false before deleting anything. Resetting it at the start of each call matters, because the class instance may run more than one backup and an old failure must not stick. After a failure the export stays on disk. I think that is better than deleting it, but I'll note that a later successful run probably writes over that same path anyway.

In the month tables region the loop starts at Convert.ToInt32(suporte.data_BD_MES()) and runs while m < 12. NomeMes(m) and the month number passed into the command look 1-based, so December is never created. The bound has to be m <= 12. A database created in December would currently get no month tables at all. After the fix it gets exactly one.

The efetividades region decides whether to run by calling retDadosTabela(oa.ob.CX() + suporte.data_BD_ANO()) again and checking for zero rows. The same check already gates the month creation, and it runs only after the month tables have been created. If creating those months changes what that query returns, which seems likely, the second check fails and the efetividades tables are skipped. I'll evaluate the condition once into criarEfetividades before the month loop and reuse it for both regions. That way both are decided from the same starting state of the database.

DocumentoTransacores, DocumentoJournal, DocumentoJournalTransacores and LinhaTransacores all open DAL_create_BD.conexao_static, run a reader, and close the connection only on the normal path. Any exception from the query or from reading leaves that shared static connection open. The next Open on it then probably fails because it is already open. I'll wrap each body in a try whose catch closes the connection and rethrows, so callers still see the original error. A finally block would be tidier. The catch-and-rethrow keeps the existing close and return on the success path exactly as they are. I'll check whether the open reader in leitura needs its own close or whether closing the connection is enough.

Tests should cover four cases. First, force EncryptFile to throw, for example with an unwritable zipPath, and check that each backup method returns false and that startPath still exists. Second, run a successful backup after a failed one and check that it returns true. Third, create a new database starting in a given month and count the month tables through December. Fourth, confirm the efetividades tables exist after first creation, and that a failing document query does not stop the next one from opening the connection.